Several commands still build their message headers from bare numeric codes: 71 to reset energy counters, 137 to set power demand, 70 to clear alarms and 38 to clear trip history. These codes are hard to read and easy to get wrong. Each command should name its message type, keeping the wire values unchanged.

In this file, three command handlers raise Command with a CMD_TYPE_SEND_MSG event. They build MsgClrEnergy with MsgHdr(71, …), MsgSetPowerDemand with MsgHdr(137, …) and MsgClrRelAlarms with MsgHdr(70, …). Other forms do the same, casting to byte: (byte)71, (byte)70 and (byte)38 for trip history. Nothing ties a number to its meaning, so a typo would quietly send the wrong command to the device. I'll switch every call site to the named MsgCode values RESET_ENERGY, SET_POWER_DEMAND, CLR_EVENTS and CLR_TRIP_HIST rather than add comments or per-form local constants. One shared name set keeps all the forms in agreement.

MsgCode probably needs to be checked or defined so that each member holds exactly the old number. I also need to confirm that MsgHdr accepts that type as its first argument, either directly or through an overload. Otherwise dropping the byte casts may not compile. The other fields (0xDEAD, the zeros) stay as they are. A test should check that each MsgCode member converts to 71, 137, 70 and 38, and that the serialized header bytes are identical to before.